The custom option bar still refers to its settings type through the Legacy_RevitUI data-models namespace. The rest of the add-in is moving off that library, and its copy of CustomOptionBarSetting now belongs under EvteRex. The option bar should build against the EvteRex type so the project compiles without the legacy reference. Existing callers of Show should keep working unchanged, whether they pass bar text and message or a prebuilt settings object.

CustomOptionBar holds a private Settings property and takes an optional settings argument in its internal constructor. Both are typed as Legacy_RevitUI.DataModels.DrawingAndProductivity.CustomOptionBarSetting. The two static Show overloads use the same type. One builds it from barText and barMessage. The other accepts a settings object that the caller has already built, so the caller can supply its own external events. Every reference is fully qualified rather than pulled in with a using, so each occurrence has to change. With the legacy namespace gone, none of them resolve.

The least disruptive fix is to swap each fully qualified name for EvteRex.DataModels.DrawingAndProductivity.CustomOptionBarSetting. I keep the fully qualified form instead of adding a using, because there is probably a DrawingAndProductivity name nearby and I don't want an ambiguity. The fix depends on the EvteRex type having the same (barText, barMessage) constructor and the same members the XAML binds to. I still need to check that, because DataContext is set before InitializeComponent and the bindings only resolve if the property names match. Callers of the settings overload that construct the legacy type also have to move to the EvteRex type. I haven't checked them yet.

Behaviour should not change. The bar is shown, func runs synchronously, and the bar is hidden afterwards. It is still skipped if func throws, and I'm not touching that here. A test should show the bar through both overloads, check that the text and message bind and appear, and confirm that the bar hides after func returns.